Building the client file hash list for the selected game is wasteful. For every file under the game folder it creates and disposes a fresh hashing object. With a large install this adds avoidable overhead to every check. The result should be the same dictionary of relative paths to lowercase MD5 hex strings, built with less churn.

Right now getClientFiles walks every file under clientpath plus Form1.Game recursively. Inside the loop it creates an MD5 instance and opens a FileStream. It hashes the stream, formats the result as lowercase hex without dashes, and stores it keyed by the path relative to gamepath with backslashes turned into forward slashes. The MD5 object is created and disposed once per file. That is pure overhead, because ComputeHash on a stream starts fresh on each call and the instance can be reused one file after another.

I'll hoist the MD5 creation into one using block that wraps the whole loop, and keep the per-file FileStream using inside it so each handle still closes promptly. The key format, hash format and return value stay the same, so callers need no changes. This is single-threaded, so sharing one MD5 is fine. A test should check that hashes and keys for a known directory match the previous output, including nested files and an empty file.